The two registry string readers in StageEula, one for the local machine hive and one for the current user hive, hold the value they fetch in a variable called `testObject`. That name reads like leftover test scaffolding and hides what the variable holds. It should get a clear name so the helpers are easier to read and maintain, with no change in behaviour.

Each reader opens a subkey read-only under its hive and, if the subkey exists, calls `GetValue(key)` and stores the result in `testObject`. The value is returned as a string only when it really is a string. Otherwise the result is "", which is how a missing value or a non-string kind such as DWORD ends up. The name `testObject` suggests the variable is a probe or test fixture, but it is just the raw registry data. I'm renaming it to `data` in both methods so they stay parallel. The existing comment in the first method already explains the string-only rule, so I'm leaving it as it is.

This is a local rename inside each method, so nothing outside those methods should need to change, and behaviour is untouched. I'm not reworking the `is string ? ToString() : ""` pattern, since that would go beyond a naming cleanup. Tests for a string value, a missing key and a DWORD value returning "" should pass unchanged.